When hmjc.exe is missing and the client exe found beside it is app_release.exe, "open another instance" does not reliably start that client if a duo_kai.cmd sits in the same folder. That script is meant for hmjc.exe. Multi-open should start whichever client exe was actually found, and it should do so without showing any dialog.

LaunchAnotherClientInstance resolves an exe and sets workDir to the folder holding that exe. It then looks for duo_kai.cmd in that folder, and whenever the script exists it is run instead of the exe. The check never asks which exe was resolved. So when the fallback client, app_release.exe, is the one found, the hmjc-specific launcher can still take over, and the client that was found is probably never started. I will narrow the condition so the duo_kai.cmd path is used only when the file name of the resolved exe is hmjc.exe, compared case-insensitively. Every other case starts the exe directly. Deleting the script branch is not an option, because hmjc.exe still relies on it.

The test points _rootDir at a temp folder whose only exe is app_release.exe, a shell script that touches a marker file when it runs. It calls LaunchAnotherClientInstance and asserts two things: no dialog appears, and the marker shows up. That pins down that a bare fallback client starts. The test does not place a duo_kai.cmd in the folder, so the new guard is not exercised directly. A case with the script present would still need a separate test. The test restores _rootDir before it asserts.